Card-hand validation rejects legal plays. Two cards of the same rank but different suits don't count as matching. A run of triples, each carrying one extra card, is only accepted at the wrong total card count. Players need valid pairs, triples and airplanes accepted.

In the same-rank check, `poker != iter.Poker` compares the full card codes. A `CodePoker` value carries the suit as well as the number, so a five of spades and a five of hearts are never "same", and pairs and triples only pass when the codes match exactly. The check should compare only the number. `InfoPoker.EqualByNumber` does that, and I use it rather than stripping suits inline at this call site.

The long branch, where consecutive triples each carry one extra card, tests `2 * repeats.Count + repeats.Count == pokers.Count`. That is 3n cards for n triples, but each triple is 3 cards plus its single extra, so the total is 4n. Its comment also says two triples need 6 cards, which should read 8. Only the triples go into `hand.Pokers`, so the extras stay out of the hand. A test should check that a mixed-suit pair is accepted, that two triples plus two singles (8 cards) pass, and that 6 cards are refused.